The image colour editor sometimes writes its preview and editing copies to the wrong place. When the image's name also appears in a folder name, for example C:\logo\Picture\logo.bmp, the folder gets renamed along with the file, and the copy ends up in a folder that may not exist. Also, when the preview name had to be changed to avoid an existing file, closing the editor looks for the unchanged name, so it can miss the real preview or act on another file. Copies should always sit next to the original, minus "\Picture", and closing should handle the preview that was actually created.

Right now Accept_name builds filename_previewimagepath by calling Replace on the whole path, swapping the file's stem for the stem plus "_01", and then it strips "\Picture". Each branch that builds filename_editingimagepath does the same thing: the plain "_edited" case, the counter case, and the "_T" resource case, where strResourceFilePath is replaced across the full path. String.Replace changes every match, not just the last path segment. So C:\logo\Picture\logo.bmp turns into C:\logo_01\logo_01.bmp, which points at a folder that is not there. A short stem such as "a" or "1" can also match pieces of unrelated folder names. The comment on the "_T" branch already warns that the replace reaches beyond the file name.

The second problem is in ChangeColor_FormClosing. It does not trust the stored preview path. It rebuilds the path from the original name with "_01", and its own comment says this drops the "1" suffixes Accept_name may add. The old comment in Accept_name even says the two places "must stay in step", and they already don't. If Accept_name had to pick a suffixed name, the closing handler checks File.Exists on a different path. That path may miss the real preview or hit an unrelated file that happens to have that name.

My fix is to build every derived path by splitting the original into its folder and file name. I take Path.GetDirectoryName(filename) and combine it with the new stem plus Path.GetExtension(filename). In the "_T" branch I still need the substring replacement on the name, because the stem without "_T" differs from strResourceFilePath. There I apply the replace only to Path.GetFileName(filename) and then recombine. The later "\Picture" removal stays as it is, since moving the copy to the parent folder is intended. In the closing handler I drop the rebuild and use filename_previewimagepath directly, so whatever Accept_name decided, suffixes included, is what gets checked. I also update the comments, because the "keep in step" warning no longer applies. I considered fixing the closing handler by copying the suffix logic into it, but that keeps two copies of the same rule that can drift apart again. Using the stored value is simpler.

Edge cases to keep in mind. The "\Picture" replace still works on the whole path, so a folder like "\Pictures" or a second "\Picture" higher up is still changed. That behaviour is untouched here and probably deserves its own look. Path.GetDirectoryName returns an empty string for a bare file name. It would be worth confirming that filename is always a full path. In the "_T" branch a stem that appears twice in the file name would still be replaced twice, but that is confined to the name now. I also need to confirm that filename_previewimagepath is always set before the form can close. If the form can close without Accept_name having run, the field could be stale or empty.

Tests should cover four things. First, a file whose folder shares its stem, where both copies must land beside the original without "\Picture". Second, a "_T" resource in a folder whose name contains the resource stem. Third, the extension must be kept. Fourth, a case where the preview name needed a suffix: closing the form must act on that suffixed file and leave an unsuffixed "_01" file alone.